Permission checks in the document revisions code, and in other modules, pass ModulePermission members that do not match the values the permissions API uses for delete and edit. Revision deletion and activation should check the standard delete and edit permissions consistently, so that the code builds and the checks mean what they should.

The revisions code lazily caches two flags. canDeleteRevisions asks permissionsManager.RequestModulePermission with ModulePermission.Delete. canActivateRevision asks with ModulePermission.Write. Across modules, callers use a spread of names for the same ideas: Delete/Deleting for removal, Write/Modify/Edit/Editing for changes, and List for viewing. The enum now uses prefixed members: mpDelete, mpEdit and mpView. Activating a revision is an edit of the document, so it maps to mpEdit, and deleting revisions maps to mpDelete.

I also add a using alias pointing ModulePermission at jalsaRen.Core.Data.Permissions.ModulePermission. That way the short name resolves to that enum even if another imported namespace brings in a type with the same name. This is cheaper than fully qualifying every call. The same edit goes into every caller that uses the short name, along with the other renamed members. A test should confirm that each flag asks for the right permission, and that the cached value is reused after the first request.